A client screen that has just been created breaks on its first frame in two cases: a message sent to the front while no message is on show, and a draw before any target tiles or cursor exist. Both should work, with the message showing as the only one.

When a message arrives flagged at_front, the client screen always inserts it at index 1, meaning just behind the message on show. With an empty Messages list, that index is out of range and the read throws. The fix is to insert at the smaller of 1 and the list count, so the message goes first when nothing is showing. CurrentTargetTileIndex also starts at 0, which probably points Draw at a target tile that a fresh screen does not have yet. Starting it at -1 should mark "no target tile chosen".

In the existing ops test I build a new ClientScreen and draw from the host's ServerScreen. First I call Read once so the stream holds only what follows. Then I run InitMap and AddMessage("front", at_front true), hand the next Read to Execute, and call Draw(0, 0). The test must confirm the screen neither throws nor loses the message: Messages should hold a single entry reading "front".